When a row's FDataType value is not the name of an SqlDbType member, this code throws and the whole operation fails. An unrecognised data type should not be fatal. Such rows should fall through to the same default handling the switch already gives to types it does not single out.

Right now the else branch turns dr["FDataType"] into an SqlDbType with a case-insensitive Enum.Parse. Any text that is not a member name, such as an empty string, a typo or a vendor-specific type name, makes Parse throw. One bad configuration row then aborts processing. The switch on dt already has cases for specific types like SmallDateTime, and probably a default branch for everything else, so the natural fix is to send unknown names there. I'll use Enum.TryParse with ignoreCase true and assign SqlDbType.Variant when it fails. Variant should carry no special case in this switch and so lands in the default. I still need to check that no case handles Variant explicitly, or unknown text would get that case's handling instead of the default.

One edge case: Enum.TryParse also accepts numeric strings such as "4" and comma-separated names, just as Parse did, so that behaviour stays the same. A DBNull value becomes an empty string and now maps to Variant instead of throwing. Tests should check that a known name in any letter case still hits its case, and that garbage or empty text takes the default path without an exception.